The ticket-pricing test only inspects the first seat-type row, so nothing checks the VIP row. The VIP slider should show the league's preset price, ¤ 120, as its own value. The test should cover that so a wrong or missing VIP price gets caught.

Right now the stadium ticket test types 9 into the first row's CellSlider and then shows TicketPricePerSeatTypeRow(Clone) and TotalCapacityValue. Showing by a cloned row's name probably dumps only the first match. That covers the standard seat price of ¤ 35, its capacity and possible income, but never reaches the VIP row. I want to check that the VIP slider's own value holds the league preset, not just its text label. So I show the parent TicketPricePerSeatTypeAnchor instead, which should list every row under it.

The existing asserts on SliderText ¤ 35, Capacity 39500, PossibleIncome ¤ 1382500 and TotalCapacityValue 55500 should still hold from the wider dump. I am assuming the VIP row comes after the standard row in the output. For VIP I use a regex that ties "CellSlider [slider 120]" directly to SliderText "¤ 120" with only whitespace between them. That pins the slider value and the text it displays to each other, so a slider stuck at a default can't pass just because some label reads 120.